The pixel-format map compares formats through unclear static helpers on `PKE` (`PKE.D`, `PKE.E`), so its lookups and null checks are hard to read and check. Comparisons should read as plain equality and inequality, and every supported-format check, lookup and error path must behave as before.

The map currently calls `PKE.D` wherever it tests two formats for equality. That includes the reverse scan over `formatPairs` that returns the paired `MediaFormat`, and the null check on `ret` that raises `BaseInvalidPixelFormat`. The supported-format check returns `PKE.E(null, FindImageFormat(format))`, which probably means "not null". The names say nothing about intent. The callers elsewhere are also being moved to readable method names, so I want this file to use `==` and `!=` directly. The other option is to keep the helpers and rename them, but that still leaves a method call where an operator says the same thing. I also update the comment above the scan.

This only works if `PKE` (and whatever type `ret` has) defines `==` and `!=` with the same meaning as the old helpers, including null on either side. That needs a look. An overload that compares fields without a reference or null guard would throw or recurse. Tests should check three things: the supported check is true for table entries and for the 40, 80 and 64 bits-per-pixel fallbacks and false otherwise; an unmapped format still throws; and the scan still returns `PixelFormats.Default` when nothing matches.